The bootstrap-file reading code carries redundant statements: a string converted to a string before a switch, an else branch that assigns fields to themselves, and objects created only to be replaced at once by deserialized ones. These raise analyzer warnings and make the code harder to read. They should go, with no change in how XML or JSON bootstrap files are read or rewritten.

Right now the XML path switches on reader.Name.ToString(). reader.Name is probably already a string, so the ToString() call adds nothing, and switching on reader.Name directly should pick the same cases. When no decryption runs, the credential read copies result.userid and result.password onto themselves in an else branch. That branch does nothing, so I delete it and leave the decrypt branch alone. The JSON read and the rewrite each build a new BootStrapJson or BootStrapJsonModified, then overwrite it with the value JsonConvert.DeserializeObject returns. The first object is never used, so a plain declaration is enough. The assignment inside the using block comes first, before any use, so the compiler should still see the variable as definitely assigned.

One edge case to note: an empty or "null" JSON file makes DeserializeObject return null. That was already true, because the placeholder object was always overwritten. A few sibling files get the same kind of cleanup, such as unused Content-Type locals and lock-protected getters that now return directly. Tests should confirm that reading the XML and JSON bootstrap files, with and without decryption, gives the same values as before.